The enemy manager's bullet-spawning method is spelled Createbullet, with a lowercase "b". This breaks the PascalCase convention that its sibling CreateSlime follows. That makes it easy to mistype and awkward to search for. The name should be consistent, with behavior unchanged.

The manager exposes Createbullet(int row, Vector2 pos). It takes a bullet from m_bulletQueue if one is available, resets it for the row, and sets its position and depth. It then defers adding it to a row through m_lPendingUnits, because creation can happen while Update is enumerating rows. The only problem is the name: every other public method here is PascalCase, including CreateSlime. The explanatory comment also repeats the odd spelling. I want a plain rename to CreateBullet, with the comment updated to match. I'll leave the pool logic, depth formula and deferral untouched.

A rename breaks callers, so I need to update each one. The enemy's SpawnEnemy calls m_manager.Createbullet with its row and an offset from its world position, and it must switch to the new name. I should search the project for any other references, including reflection or string lookups, which probably don't exist but are worth checking. The compiler will catch remaining direct calls. No behavioral test is needed beyond confirming the build succeeds and bullets still spawn.